The help-text screen test checks which action names the controller help slots carry once an Xbox controller connects. It does not check that each slot shows the correct button glyph, or that slots stay hidden while no joystick is connected. A regression there would put wrong or blank button icons on screen without failing anything. I want the test to cover this: no controller slots before a joystick connects, then a visible glyph only for actions that have a joystick binding and a matching image.

The test maps Throw, Drop and Rotate on the keyboard and toggles the Pickupable and PuzzleMode help texts. It checks the shown strings. After ReInput.ConnectJoystick("Xbox Controller") it checks that the active MultipleControllerHelpButton components report Throw, Drop and Rotate in order. Nothing checks the Image on those slots. So glyph lookup could silently return the wrong sprite, leave a stale one enabled, or show slots with no controller attached. I am only extending the test. I am not touching production code, so I need to confirm that the present help-button logic already resolves the glyph from the joystick element map before I rely on the new assertions.

For the setup I bind Throw to "A" on the joystick map and build a small glyph sprite from a fresh Texture2D. I register it as the XboxA entry in ControllerImages on every slot. I collect the slots with GetComponentsInChildren(true) because they are probably inactive until a controller connects, and an active-only search would miss them. Using one shared sprite object lets me assert identity with Assert.Same, not just that some sprite is present.

The assertions pin down three things. First, with no joystick connected there are no active help buttons. Second, after connecting, only Throw's Image is enabled. Drop and Rotate have no joystick binding, so their images should be disabled, not left showing a default sprite. Third, Throw's sprite is exactly the registered glyph. The existing text assertions for toggling back stay as they are.